Closing the instructions panel hides it but leaves no menu on screen, so the player has nowhere to go. Fouls need better coverage too. Pocketing the striker during a real shot should pass the turn, and the turn should stay passed after the shot settles. In an online game, points must keep going to the right player after control passes back and forth.

Today `Instructions.CloseClicked` only deactivates the instructions panel, and the job test only checks that the panel is gone. I want closing to re-show `mainMenu` as well, and the test should assert that. The foul test for player 2 currently does "wait 1" and then "pocket striker" without any strike. That never runs the real shot flow, so it cannot show whether the end-of-shot check at about 3 s undoes the foul's turn change. I'll make it strike, pocket the striker, then wait 3.1 before asserting the "plays once foul" log and that `player1` has the turn. That pins the case where the turn changes mid-shot and must survive the later check.

The online job test stops after the board turns to 180 and `ownerId` becomes 1, with controls disabled. A wrong-side scoring bug would probably show up only after ownership returns, so I'll extend the test. It first asserts that player 1 is still at 0 after player 2's first pot. Then it transfers ownership to 2, waits 2.1, and expects controls to be interactable again. Finally it strikes, pockets white2, and expects player 2 at 40 with player 1 still at 0. Related changes go elsewhere: rule tests for computer and online fouls, online restart from pause, and reconnecting until the service is ready.